The application reads start mode, start parameters (such as the participant id to load) and the current admin database type from its own settings class in the CYLADOR code. The SPIROLA_Lib library already defines the start-mode enumeration and has its own settings. This leaves two places where the same start state can live, and they can disagree. All application code that reads or writes the start mode, the participant id to load, or the admin database type should use the one settings source in SPIROLA_Lib. Printing, participant filtering, admin-DB synchronization and data loading then all act on the same values.

In this form, the quest printing and print-preview calls pass CYLADOR.SpirolaSettings.Settings.CurrAdminDBType down to the print helpers. The two SynchParticipantInfoWithAdminDB calls pass that same property. The single-participant checks, the one that forces AllowSelectOnlyCurrParticipant and the one that decides whether the "Data is Filtered" row appears, read CYLADOR.SpirolaSettings.Settings.StartMode. That StartMode is compared against SPIROLA_Lib.Settings.SpirolaStartMode values. So the enum already belongs to the library while the value is held on the application side. Elsewhere, the startup code writes StartParameters.ParticipantId on the CYLADOR settings, and the single-instance handler reads StartMode there too. The data-loading class reads a plain Settings.StartMode and Settings.StartParameters.ParticipantId. That is probably the same application-side object, reached through its namespace.

The need is one owner for this start state. If library code reads the start mode or the admin DB type from SPIROLA_Lib.Settings.Settings while the application writes to its own copy, the two can drift. A participant id set at startup might then not be the one the loader or the status message uses. I am pointing every reader and writer at SPIROLA_Lib.Settings.Settings rather than keeping the CYLADOR class and mirroring values into the library. Mirroring would need a sync step at every write, and it is easy to miss one, for example the delegate that loads a new participant when another instance tries to start. I use the fully qualified name everywhere, including in the data-loading class. There the short name Settings also resolves to Settings.CurrSettings and Settings.SpirolaDatabaseSettings, which stay as they are, so qualifying it avoids ambiguity.

This has to happen in every file that touches these three members at once. A partial move would split reads and writes across two objects. The writes to StartParameters.ParticipantId, at startup and in the load-new-participant delegate, matter most, because the status message and the single-participant loader read that value. Whether the CYLADOR settings class can then drop these members, or must keep forwarding them for other callers, still needs a look. Settings.CurrSettings.AdminDBConnectionOptions continues to come from the application settings. The comparisons themselves (==, !=) and the enum members used, such as SingleParticipantMode, SingleParticipant, PlansQuestsOnly, DLL and LoadDatabase, do not change.

A test should set StartMode on the library settings and check that this form hides the filter row and forces AllowSelectOnlyCurrParticipant in single-participant mode. It should also set StartParameters.ParticipantId through the startup path and confirm that the loader and the status message see that same id.